Selecting curves with lines excluded goes wrong. When lines are left out, the type filter for the selection should drop only the plain LINE type. Today it can also break or drop other curve types, such as polylines, so curves the user wants are missed.

In selectMultipleCurves, when IncludeLines is False, the DXF start-type filter is made by removing the substring "LINE," from CurveTypes. That is a plain text replace, not a list operation. Any entry that ends in LINE and is followed by a comma, such as LWPOLYLINE or POLYLINE if CurveTypes holds them, loses its tail and becomes a meaningless name. So the filter probably stops matching polylines, which are the main closed curves here. Also, if LINE is the last entry it has no trailing comma and stays in the filter.

I will split CurveTypes on commas, drop only the entries equal to "LINE", and join the rest again. That matches whole names, in any position. I still need to check that CurveTypes has no spaces around its entries, because an entry like " LINE" would not match. A test should confirm that, with IncludeLines off, polylines and arcs are still selected and lines are not.